The filter control in the node tree crashes with a NullReferenceException whenever it raises its Chosen, Changing, FilterOn or FilterOff events and nothing is subscribed. Raising any of these with no listener should just do nothing. That way the control works in contexts that only care about some of its events, or about none.

Right now OnChoose, OnChanging, OnFilterOn and OnFilterOff each invoke their event field directly, for example this.Chosen(this, e). In C# an event with no subscribers is null, so any of these raisers throws when no handler is attached. The comment in OnChoose even says so. A host that wires up only Chosen, for example, fails as soon as the filter is switched on or off. I'll also correct that comment so it describes the new behavior.

The fix is the standard pattern. I copy the event into a local of the matching delegate type (ChooseFilterEventHandler, ChangeSeverityEventHandler, FilterOnEventHandler, FilterOffEventHandler), then check it for null and invoke the local. Reading the field twice could race with an unsubscribe on another thread between the check and the call. The `?.Invoke` form would also work, but I'm not sure of the language version this project targets, and the explicit local compiles everywhere. The signatures and the virtual modifiers stay the same, so derived classes are unaffected. A test should raise each of the four events with no subscriber and expect no exception, then attach a handler and check that it still gets this as the sender and the same args instance.